The capture code reaches its settings and per-device state through a set of cryptic two-letter alias properties (ss, st, su, sv and others) that just wrap the real, descriptively named fields. The partial-class files should use the real field names directly, and the alias layer should go away. That would make the code readable and avoid mistakes over which alias means what.

Right now the class declares real fields such as settings, device, devicePropertyItem, deviceResolution, deviceVideoInput, deviceAudioInput, deviceAudioInputId, deviceDeviceInput and deviceCropping. Next to them sit private properties named ss, st, su, sv, sw, sx, sy, sz and ta that only get and set those fields, plus a getter-only sp that returns settingsParentPath. A comment says the other partial files use these short names. Code that reads "switch (sz)" then "ta = ..." only makes sense if you keep the mapping in your head. Even the cropping comment talks about "sz". Renaming the fields down to the short names would make things worse. So I'm deleting the aliases and pointing every use at the field itself.

Each use has to change before the alias goes, or the build breaks. That means the device-index setter and its cropping switch, the current-clip property and cropping-size code, the sound export mode code, and RegisterDevice and UnregisterDevice. Other files probably use sp and st as well, so I'll search the whole project for them. Behaviour should not change, because each alias was a plain pass-through. A clean build is the main check. Existing tests for device switching and export mode settings should still pass unchanged. The tb, tc and td fields keep their short names for now.